The hero info panel never removes its training callback when the panel object is destroyed, so the training manager can still call into a dead panel. Also, the current hero ID is only recorded when a name label exists. It should always be tracked, so dependent behavior stays correct.

Right now the unsubscription from TrainingManager.Instance.trainDelegate lives in a method named Destroy. Unity never calls that. The doc comment already admits it runs only when something invokes it directly. So when a HeroInfoController is torn down, HasAbilityTrainFinished stays registered on the delegate, and a later training completion probably calls into a destroyed MonoBehaviour. I'll add an OnDestroy hook that forwards to the existing method and update the comment to match. That keeps the unsubscription in one place and avoids renaming something other code might call. One edge case needs a look: TrainingManager.Instance may already be gone during scene teardown, so ordering at shutdown is worth checking.

Separately, nowHeroId is assigned inside the heroName null check. When the label is missing, the ID stays stale even though the hero changed. I'll move the assignment ahead of that check so it always reflects hero.modelID. A test should destroy the panel and confirm the delegate no longer invokes it. It should also set a hero with heroName null and confirm nowHeroId updates.